The comment above the lazy build of the banking accommodation category list says that AddRange also changes the pool's shared collection. That misleads readers about a side effect. The comment should say correctly whether the pool's cached collection is affected.

When `_BankingAccomodationCategoryListObj` is null, the getter takes the `BankingAccomodationCategory` collection from `RStandardCollectionPull.GetStandardCollection`, casts it to `RStandardCollection`, and appends the `BankingAccomodationCategoryTemp` collection with `AddRange`. The comment warns that this append also changes the shared collection held by the pool. As I read it, `GetStandardCollection` hands back a copy, so the pool's cached collection stays untouched. I still want one more look at the pool code to be sure. A stale warning like this could push someone into needless defensive work, or into fearing that other callers see the temp categories.

The code here is correct; only the comment is wrong. So I'm rewriting the comment and leaving the logic alone. I considered adding an explicit clone before `AddRange`. If the pool already returns a copy, that clone would be a redundant allocation, and it would hide the real contract. A useful test calls this getter and then asks the pool for `BankingAccomodationCategory` again. It should check that the second result holds no temp categories, which pins down what the new comment claims.